The same stock operation goes by different names on different screens. This page says Move, Receive, Input and Output. The header dialog says Exit, Entry, Transfer and Transport. The document card says Outbound, Inbound and Internal. The validators say Sale, Purchase, Transfer and Displacement. The `OperationType` enum carries all of these as aliases that share values, so anyone reading a condition has to translate names in their head to know which documents it affects. I want one set of names used everywhere, the aliases gone, and every screen behaving exactly as it does today.

The document page branches on `documentModel.DocumentType.OperationType` in several places. It builds the barcode prompt text, picks how a scanned or searched product is loaded, and routes `ProcessBarcode` either to a local product lookup or to GS1 parsing. It also filters product types by supplier and fills origin and destination locations on line allocations before saving. After a save it decides whether to print labels. All of this is written with this page's own names: Move, Receive, Input and Output.

The enum explains those names. Its comment lists the four vocabularies and says the names of one operation share a value. Move equals Sale, Receive equals Purchase, Input equals Transfer and Output equals Displacement. The page therefore works, but only through aliases, and a reader of "Input or Output or Move" cannot tell which documents that means without the enum open. Aliased values also make `ToString` and debugger output ambiguous, because a value prints as whichever alias the runtime picks. The real problem is four names for each concept, not any bug in the branches.

I could keep the aliases and only document them better, but that leaves the ambiguity in place. I could also rename everything to this page's vocabulary, but the validators already use Sale, Purchase, Transfer and Displacement. Those read as business operations, and Return already exists only under that scheme. So I map each alias to the name whose value it already shares: Move to Sale, Receive to Purchase, Input to Transfer, Output to Displacement. Because each alias and its target are the same value, every condition keeps its exact truth table. The "Produto/Volume" prompt and the stock-level search still apply to Sale, Transfer and Displacement. GS1 parsing, supplier-based product filtering and label printing still apply to Purchase. On allocations, the origin is set for Displacement, Transfer and Sale, and the destination for Purchase, Displacement and Transfer. That agrees with how the header dialog shows its origin and destination fields under the canonical names.

Persisted data probably needs no migration, since the stored values do not change. The seed data moves from Entry, Transport and Exit to Purchase, Displacement and Sale without changing any value. Once the aliases are deleted, any remaining use of the old names fails to compile. I will rely on that to find the rest. It covers the header dialog, the line dialog that uses Inbound and Outbound, with Inbound choosing the SSCC versus PAL prefix, the document card that uses Outbound, Inbound and Internal, and the seeding. Anything that parses these names from text, such as configuration or JSON, still needs a look, because removing a name could break reading an old string.

One risk is a mis-mapping. Input and Output read as a natural pair, but they mean Transfer and Displacement, not Purchase and Sale. Swapping them would silently change which allocations get an origin and which screens offer GS1 parsing. I have to map by value, not by what the word suggests.

A test should fix the behaviour per operation type. For each of Sale, Purchase, Transfer, Displacement and Return it should check the barcode prompt text, whether `ProcessBarcode` takes the local lookup or the GS1 path, and which of origin and destination are assigned on save. A check that each enum member's name parses back to its own value would also catch a stray alias that slips back in.